Across the minigame scripts, explicit casts clutter simple calls. These include casts on the result of Object.Instantiate, up-casts to UnityEngine.Object or Component, and numeric casts on literals. The casts make the code harder to read. I want them gone, with the behaviour of each script unchanged.

In the gift box minigame, the coroutine that advances cutSceneIter spawns a temporary effect with Object.Instantiate(effect01, ...). It casts the result to GameObject before calling SetActive(true) and scheduling Destroy after 2 seconds. That cast only does anything if Instantiate returns a plain UnityEngine.Object. If effect01 is declared as a GameObject, the generic Instantiate overload already returns a GameObject, and the cast is noise. I need to confirm effect01's declared type. If it is typed as Object, dropping the cast would stop it compiling rather than quietly change anything.

The other scripts get the same treatment. Up-casts to UnityEngine.Object before == null or .name are dropped. This keeps Unity's overloaded equality, as long as the static type is still a UnityEngine.Object subclass, which I should check for nowSelectObject and transform. I am not touching the lazy-init or the logic in any of these scripts. A quick play-through is enough to check the change: each effect still spawns, activates, and is destroyed 2 seconds later.